When the report pane is asked to show a document, it can crash instead of reporting an error. This happens when the document query fails, and again when the requested ID is not a number. In both cases the pane should return false with a readable error, so the caller can show a message.

Right now the pane calls oAlchemy.GetDocuments(sDbPath, ref ht) and uses the DataTable it gets back straight away. If the query fails and returns null, the loop that looks for sID in the source list dereferences null. If sID is not in that list, the code fetches the document by itself through Convert.ToInt32(sID). A non-numeric ID throws there, and nothing catches it, as the existing comment admits.

The pane already reports failures by setting sError and returning false. The item==null branch does exactly that with a Dutch message. So I'll follow the same pattern. After GetDocuments I check for null, set an error that includes oAlchemy.GetError(), and return false. For the ID I use int.TryParse. A bad ID becomes a null item and falls into the existing "Document niet aanwezig" branch, so I don't need a second message. I also update the comment.

I'm not wrapping the method in a try/catch, because that would hide other faults. Tests should cover two cases: a failing query returns false with the error text, and an ID like "abc" returns false and does not throw.